The Cash Cove (game 18) sub-game message packet is a class called `fl`. Nobody reading the Game18 root, the network message builder or the tests can tell what it carries. The packet should be renamed so its purpose is plain wherever it is built, received or asserted on. Behaviour should not change.

Today the Game18 root builds an `fl` from the last group message's subcmd. In OnSubGameMessage it rejects anything whose runtime type is not `fl`, then casts to it. NeedRevertGame and DispatchSubMessage both take an `fl` and switch on its `nc` field. The name says nothing about the packet. It is the Cash Cove message carrying `nc` plus the proto bodies such as `nv` (game start) and `pc` (small-game start). I am renaming the class to CashCoveMessage, matching the sibling SuperDragonMessage and the MakeCashCove helper. It is a plain rename, and the fields stay as they are.

The type check in OnSubGameMessage compares against the exact type. If any producer still built the old class, the message would be dropped silently rather than failing to compile. So every construction site must move together: the class itself, SlotGameMessage.MakeCashCove and its header comment, and Game18Tests with its SlotTest generic argument. Any prefab, serialized data or reflection that refers to the class by name needs a check, since it is [Serializable]. The existing Game18 spin and free-game tests should still pass with only the class name changed. That confirms the dispatch still reaches the root.